When split images are drawn between items in this control, each separator lands one margin-width too far along the layout direction. It shows up to the right in horizontal layout and lower in vertical layout, so it overlaps or trails the next item instead of sitting centred in the gap. Separators should be centred within the margin between adjacent items, with mSplitImageOffset still applied as a manual adjustment.

For each item after the first, the paint code takes the previous entry in skControlsInfoList and uses its Point_top_right_add_mMarginItem as the anchor for the separator rectangle. In horizontal layout it currently adds mMarginItem to that point's X again. It then subtracts half of (mMarginItem - mSplitImage.Width) and adds mSplitImageOffset.X. The vertical branch does the same on Y with mSplitImage.Height. As the name suggests, the anchor point probably already includes the margin, so the margin is counted twice and the separator is pushed a full margin past where it should be. The fix is to drop the extra mMarginItem term in both branches and keep the half-gap centring and the offset as they are. Changing the anchor instead would probably affect other code that reads Point_top_right_add_mMarginItem. I still need to confirm how that point is computed.

Since the centring term stays, a separator wider than mMarginItem still produces a negative half-gap and shifts the other way. That is unchanged behaviour. The first item (i == 0) keeps its existing toRect. A test, or a visual check, should place items with a known margin and a known separator size and confirm that the separator rectangle sits centred in the gap in both orientations.